The XML migration of patient documentation does not carry a patient's visits all the way through. On import, the visits section of a patient's XML is not read back into the patient's visit list. On export, a single visit's documentation is not written out in full, and prescriptions with their drug items are lost in both directions. A migrated patient should arrive with every visit intact: date, doctor, visit type, exams, ICD-10 and ICD-9 codes, interview, physical exam, prescriptions, prints and recommendations. Without this, moving a patient between installations silently drops their visit history.

In this migration code, each patient is written to and read from XML, and a visit is made of sections. Exams, ICD-9, interview, physical exam, prints and recommendations each have their own add or read helper, such as addVisitExams, addVisitPrints and readVisitRecomendationsData. What is missing is the code that puts one whole visit together, the code that reads the "visits" element back into PatientToEdit.PatientVisits, and any handling of prescriptions. The ICD-10 list has no helper of its own either, so it has to be written out here.

I will add three pieces. getVisitXml builds a "visit" element from a PatientVisitToDocumentation. It carries the date, doctor name and visit type as attributes, then calls the existing section helpers in a fixed order, with the ICD-10 list and the prescriptions written inline between them. loadVisits goes through the "visit" children of the "visits" element and hands each one to readVisit. readVisitPrescData rebuilds PrescList, including each prescription's items. I am keeping to the file's hand-written attribute style, with the x64 attribute helpers for text and AddAttributeValue for dates, rather than switching to a generic serializer. That keeps the XML in the same shape as every other section, so readVisit can keep using the read helpers it already has.

Absent data needs care. If the patient's XML has no "visits" element, loadVisits still sets PatientVisits to a new, empty AdvancedList rather than leaving it null, so later code can iterate without checks. An empty VisitType writes neither the attribute nor the marker "visitkind" element. A null or empty Icd10List writes no "icds10" element, and a null or empty PrescList writes no "prescriptions" element. A prescription whose ItemsList is null is written with no items instead of throwing. When reading, a missing "prescriptions" element leaves doc.PrescList as it was. A missing "created" date reads back as DateTime.MinValue because CreateDate is not nullable. ImplDate stays nullable and may come back null. Item fields read with ReadStringAttributex64, so an attribute that was skipped because its value was empty comes back in whatever form that helper gives for a missing attribute. That is probably null or empty, and I should check which.

This code is only useful once it is wired in. The comments say addVisits writes the "visits" element and readVisit reads one visit. I still need to check that addVisits builds each child through getVisitXml, that readVisit calls readVisitPrescData next to readVisitRecomendationsData, and that the patient import path calls loadVisits. I also need to confirm that readVisit reads ICD-10 data from "icds10"/"icd10" with the same attribute names written here: from, to, code, kindcode, note, type and name. A mismatch there would drop data without any error.

The other changes in this work are compile-level fixes elsewhere in the project: an enum member spelling, a qualified manager name, an extension-method "this", card page type names, and two added lookup methods. They are not part of this file's logic and need nothing from me here.

A test should round-trip a patient whose visits include a type, several ICD-10 entries, and a prescription with two items and an implementation date. It should assert that every field survives. Further cases: a visit with no type, which should produce no "visitkind" element; a prescription with no items; a prescription without a "created" attribute, which should read back as DateTime.MinValue; and patient XML with no "visits" element, which should give an empty, non-null visit list.